The editor's MainWindow code and the event dialogs are full of explicit casts that do nothing, such as (int) on unit ids, tribes, item types, weather and other event fields, and (double) on values that are already multiplied or divided by a double. They make the selection, copy/stamp, workflow-target and event-editing paths harder to read and hide which types are actually in play. The casts should go, and behaviour must stay exactly the same.

Right now I write `(int)entry.Id` and `(int)entry.Tribe` wherever a unit entry becomes a WorkflowTarget, an AssetSelectionItem or a MapStampItem, or is passed to MapStartLocations.Footprint. The same pattern appears in the event editors on ev.Weather, ev.Tribe, ev.FromTribe, ev.OtherTribe, ev.ToTribe, draft.Tribe and draft.ItemType. The casts only compile away cleanly if those members are already int. If any of them is a byte, short or enum, dropping the cast changes what gets passed, or stops compiling wherever the target is an enum or an overload picks a different type. So before touching anything I have to confirm the declared type of each member. This covers the Id and Tribe on the unit-entry type and the OI array element type, because `_currentMap.OI[offset]` is also compared inside an (int, int) tuple Contains. The same goes for the event/draft fields that go into Math.Clamp, since a narrower type would pick a different Clamp overload.

The (double) casts are simpler. In `size / 2.0`, `(size - 1) / 2.0`, `dx - centre` and `tileX * 32.0` the other operand is already a double, so the int is promoted anyway and nothing changes. The footprint mask arithmetic stays exact. I'm removing casts only, with no signature changes. A test should pin down the outputs that must not move. That means the round brush mask cell counts named in the comments, the footprint sizes, and the clamping of out-of-range weather and tribe values to the combo bounds.